Each time a track editor tool is entered, it creates a new camera spline GameObject parented to the tool. Leaving the tool never removes that object, so repeated enter/leave cycles pile up orphaned spline objects under the tool. Leaving should clean it up.

On enter, TrackEditorTool sets IsDone to false and creates a fresh GameObject named "3DTool_CameraSplineObject", parented to the tool's transform and stored in m_cameraSplineObject. The comment there states openly that OnLeave does not destroy it. OnLeave calls DoOnLeave, then UnregisterInputs, and stops. The next enter overwrites the field with a new object, and the old one stays in the hierarchy forever. That is a steady leak, and stale splines may still be picked up by anything that looks at the tool's children.

The fix is to destroy m_cameraSplineObject at the end of OnLeave. It goes after DoOnLeave and UnregisterInputs so subclasses can still use the spline while they tear down. Reusing one object across enters would also work, but creating fresh state on each enter is already the pattern, so pairing it with destruction is simpler. Destroy is deferred to the end of the frame, so a quick re-enter creates its own object and is not affected. I will also update the comment so it says OnLeave destroys the object. A test should enter and leave several times and check that at most one spline child remains after the frame ends.